In the XML reader that loads sync field overrides, each override object is held in a local variable named `pVitals`. The name seems carried over from unrelated vitals code and misleads readers. The variable should get a name that says it holds a sync override, with no change in behaviour.

Where the reader parses a sync field override entry, it reads the field name with ReadString. It then creates a MIROLIX_SyncOverrideField and sets SyncProfileId and SyncProcessId from nProfID and nProcID. It sets FieldIndex and Name on the object's SyncField and adds the object to SyncFieldOverrides. All of this happens through a local called pVitals. That name says nothing about overrides, so anyone reading the loop has to stop and check what the object really is. I plan to rename it to pOverride, which matches both the type and the collection it goes into.

This is a rename inside one method, so the assignments, the order they run in, and the comment about SyncField already existing all stay the same. I want the rename applied to every use inside this block so that nothing is left pointing at the old name and the build stays clean. No test should need to change. Existing tests that load override entries should still produce the same profile ID, process ID, field index and name.